The page's field holding the current SharePoint site is named spServer, but it holds an SPSite taken from the request context, not a server. The misleading name makes the settings page harder to read and maintain. The field should be renamed to reflect what it holds, with no change in behaviour.

In Page_Load, the private field spServer is set from SPControl.GetContextSite(Context). The page then validates the form digest on postback and sets AllowUnsafeUpdates on it. The feature lookup helper reads spServer.Features with the feature GUID constant. The value is the site collection for the current request, so "server" suggests the wrong scope to anyone reading the feature-property code. I want to rename the field to site. That matches its type and stays short. I considered a longer name such as contextSite, but the page only ever deals with one site, so the plain name is enough.

This is a pure rename. The assignment, the digest check order, the AllowUnsafeUpdates call and the Features lookup stay exactly as they are. The field is private, so the uses in this page are probably the only ones, but I'll search the class for any remaining spServer reference before building. A successful compile is the main check. An existing load-and-save round trip on the settings page should behave the same as before.